The user card tests check too little. The save test makes a throwaway login in the users table instead of using a login that already exists. The delete test only checks that the name changed after a delete. It never shows that, once the first card is deleted, the form moves to the next card and Delete stays usable. Both cases should be pinned down so a regression in either is caught.

Today NewCardWithEveryValueIsSavedAndShownOnReopen makes a fresh name with NewName, inserts it into users, and cleans up with DropCards. That tests the card against a login made only for the test, not one the system already ships. I want it to use the existing "cashier" login instead. Then cleanup must not go through DropCards, which probably removes more than the card. It should delete only the pos_user row for that name, so the cashier login itself survives.

The delete test, DeleteAsksAndIsRefusedForAUserWithInvoices, ends with Assert.NotEqual(a, txtUserName). That passes whatever the form shows next, even an empty or broken state. I want the card under test to be the first one. So after AddCard I move its id to 0, open the form, and go to the first card with btnfirstest_Click before asking to delete.

The refused answer still has to leave the card in place, and the invoice refusal in the middle stays as it is. After the confirmed delete, the form should show the card that is now first, which is row 0 of pos.getBrateTixUser(), and btnDelete should still be enabled. Deleting the first record is the edge case where a form tends to land on nothing or disable its buttons, so the new name says it shows the next card.

The finally block probably still removes the card by name, and nothing there has to change for the new id. Whether the form itself needs a fix to pass this still needs a look.